The generated localization accessor classes in the Lantaria wizard and package namespaces fetch resource names and keys through a helper called `EncryptedStrings`. Examples are `NewServer`, `NewProcessing`, `SystemSignature` and `InputChannel`. That name describes something the accessors neither need nor care about. All they do is look up a string by a numeric key. The name misleads people who read or maintain these classes. All callers should use a neutral, accurately named lookup instead. Every localized string must resolve exactly as it does today.

Today each accessor class builds its `ResourceManager` lazily. When `resourceMan` is null, it constructs one whose base name comes from `EncryptedStrings.Get(72437)` and whose assembly comes from `typeof(NewServer).Assembly`, then caches it. Every string property works the same way. Examples are `ActionResultSummaryFailure`, `CreateServerWizardTitle`, `DataRepositoryLocation` and `ServerPort`. Each calls `ResourceManager.GetString(EncryptedStrings.Get(n), resourceCulture)` with a fixed integer. So the only thing tying these properties to the helper is its name and its `Get(int)` signature.

The need is naming, not behaviour. The lookups are correct, but the class name claims something about the strings that the accessors never rely on. A reader of a resource file should not have to wonder about it. I want the accessors to refer to the lookup as what it is: a table of strings indexed by integer, which I'll call `StringTable`. Each call becomes `StringTable.Get(n)`. The integer arguments stay exactly as they are, so every key maps to the same entry it maps to now.

I could leave the old name in place as a thin forwarding alias and migrate call sites gradually. That would keep two names for one thing in circulation, which is the confusion I'm trying to remove. I could also replace the numeric lookups with literal names, but that changes much more than the naming problem calls for. Renaming the reference and keeping the keys and the `Get(int)` shape is the smallest change that fixes the naming. It leaves the lazy caching in `ResourceManager`, the `resourceCulture` handling and the property set untouched.

The work is broad rather than deep. Every accessor class has to move at once, or the build breaks on the first stale reference. That covers `NewServer`, `NewProcessing` and `SystemSignature` in the configurator wizard namespace, `InputChannel` in the packages namespace, and probably more generated classes elsewhere. The helper's own definition has to carry the new name with the same `Get(int)` signature, and I still need to check that. Any non-generated code that calls the helper directly needs the same update. If these accessors are regenerated from a template or tool, that source probably needs the change too. Otherwise the next regeneration brings the old name back.

A test should pin down that nothing observable moves. For each accessor class, the `ResourceManager` should still resolve its base name and load from the expected assembly. Each string property should return the same value for a given culture before and after the rename. A search of the solution for the old identifier should come back empty, so no stragglers compile against a leftover alias. A smoke check of the server creation wizard and the system signature screens would confirm that titles and error messages still appear rather than falling back to nulls.